The data types used by the sub-ledger party form are being renamed from the Velrato prefix to the Sila prefix across the project. The sub-ledger control type is one of them, and its old name is going away. This form still declares its control list and its helper return types with the old name, so it will stop compiling once that type is renamed. The form needs to use the renamed type and keep its current behaviour: scoping by control account or by party type, and reloading parties.

FrmSubLedgerParties keeps a private _controls list of sub-ledger control records. Three helpers return that type or lists of it. SelectedControl looks up the record whose TreeID matches the ControlEditor value and returns Nothing when the value is Nothing or DBNull. TypeControls returns the whole list when TypeEditor.SelectedIndex is 0 or below, and otherwise filters by party type. ScopeControls returns a single-item list when a control account is picked, so the pick overrides the type filter. The only problem is the type name: the record class is becoming SilaSubLedgerControl, and every mention here still says VelratoSubLedgerControl.

I'll limit this to a type-name swap and leave the logic alone. Service classes such as VelratoSubLedgerControlService keep their names in this pass; the related party-link service is renamed the same way, only its data types, and keeps its own class name. So the PartyTypeFromCaption call stays as it is. A type alias would let the old name live on, but that works against the rename, so I'm not adding one. Other files in this pass, such as the scanner and archive record forms, get the same treatment for their own types.

What else needs changing: any place that fills _controls, probably from LoadControls, has to return the new type. SubLedgerHiddenCardItems already takes the renamed type. A build is the main check. A quick test should confirm that picking a control account still narrows the scope to that single account. It should also confirm that clearing the pick brings the type filter back, and that the "all" index or no selection still returns every control.